The client ships with only one built-in server, so there is nothing to pick in the server menu unless a list is injected by hand. I want a second built-in entry, shown in the menu by name, so a player can switch to it. The choice has to survive a restart, point the connection at that server, and still allow logging in and reaching the lobby.

Today the default server list holds only "Local", which is why the start test expects exactly that one name. The persistence test works around this by calling MainMenuScreen.ParseServerEntries with a made-up two-entry list. That proves nothing about what actually ships. I'd rather add a second entry to the built-in list and have the tests use it, so ServerNames lists both and the menu opened by Notify(5) has two items. Then selecting index 1 writes 1 to "svselect". After Restart, SelectedServerIndex and the "Máy chủ:" label reflect the new entry, and GameBootstrap points at its host and the test server's port.

One edge case matters. The data download's connection probably links the first server and records 0 in "svselect" before the player ever opens the menu. So the test should create an account, connect, wait until "svselect" reads 0, and end that session with AbortPendingReceive and a short pause. Only then does it switch, which means the switch is tested against an ended connection rather than a live one. The server-switch code likely needs a look to confirm it handles that state. Finally, the test logs in as the created user and checks that Lobby is not null, which pins down that the chosen server is usable and not just remembered.